In the Pet class's ability handling, the cases that spawn a power-up item next to the target use a local variable called `petID`. That variable never holds a pet identifier. It holds the ObjectID of the item being created, such as TIME_GIANT, MAGNET, SPEEDUP or STAMINA. Anyone reading or changing this code could easily think a pet is being spawned. The variable should be renamed so it says what it holds. This should happen in both the fixed per-ability item cases and the random-item case. No behaviour should change.

Inside the big ability switch in Pet, there is a group of cases: AT_SEC_CREATEGIANT, AT_SEC_CREATEITEMDASH, AT_SEC_CREATEBONUSTIME, AT_SEC_CREATECOINPOWERUP, AT_SEC_CREATESTARPOWERUP, AT_SEC_CREATEMAGNET, AT_SEC_CREATERUNFAST and AT_SEC_CREATESTATIMEBONUS. Together they declare `int petID = 0`, map the ability to an ObjectID value, and pass it to `gameManagerbehaviour.OnGameObject(petID, TargetObj)`. The result goes into CreatObj, which is then placed just behind the target on z. A separate AT_SEC_RANDOMITEM case declares its own `petID`, picks one of seven item ObjectIDs from `UnityEngine.Random.Range(0, 7)`, plays the pet-item sound, and calls OnGameObject the same way.

The problem is only in the name. Every value assigned is an item or power-up object ID, not a pet ID. Since this code sits in the Pet class, the name strongly suggests the pet's own identity, and that is misleading. Someone reading it quickly could think the pet spawns another pet, or could wrongly reuse the variable where the real pet ID is needed.

I'll rename it to `itemObjectId`. That name says it is an item and that it is an ObjectID value. I considered `objectId` alone, but it is too generic next to CreatObj and TargetObj. I also considered holding the enum value as an ObjectID instead of casting to int. That would reach into the OnGameObject signature, which probably takes an int, and it goes beyond a naming cleanup. The casts stay as they are.

Both declarations live in their own braced case blocks, so each is scoped separately. I rename both the same way to keep them consistent, and there is no clash between the two blocks. I need to replace every use inside each block: the declaration, each assignment in the inner switch, and the argument to OnGameObject. Missing one would either fail to compile or, if a `petID` exists somewhere outside these blocks, silently bind to the wrong thing. That second risk is worth a quick search of the surrounding method before I finish.

The default value of 0 stays the same. In the first group, AT_SEC_CREATESTATIMEBONUS maps to STAMINA, and an ability with no matching inner case would still pass 0. In the random case, Range(0, 7) on ints covers 0 through 6, and all seven values are handled, so 0 is never passed there. I'm not changing either of these; the rename leaves them exactly as they are.

There isn't much for a test to pin down, since nothing about behaviour changes. If any tests cover the pet abilities, they should still show that each AT_SEC_CREATE* ability spawns the matching ObjectID at the target's position offset by -2 on z. The random-item ability should still spawn one of the seven items, parented to the target's parent. Mainly, the project needs to compile cleanly with no leftover reference to `petID` in these blocks.